When a strategy is started, each risk-removal element is sent to the server under its local key (risk_maN_up). The server, however, expects the risk field name (indus_maN_up), so the risk settings a user ticks are probably not matched to the right fields. Those keys should be sent under the names the server uses.

When a strategy starts, the code walks AIRobotContext.RemoveRiskElementCollection and builds one TradeFactorKeyValue per element. Unchecked elements are sent as "0", so the server gets the full set of keys. Right now trade.Key is the raw ElementKey, which carries the risk_ prefix, while the server's field names use indus_. I'll keep the local keys as they are, since the risk table's DataSource and the saved user config probably still index by risk_. The conversion should happen only at the edge, with a Replace("risk_", "indus_") when the key is built. The other direction needs the reverse. When the combined view reports a RiskReduce with an indus_ name, the risk table's handler has to map it back to risk_ before matching ElementKey, and a payload that is not a string should still yield null.

Separately, the FundAllotAllCheck publish also needs to pass an explicit null message. Publish now appears to take the payload as a third argument, as the host window's Close call does. A test should check that a checked risk_ma5_up goes out as indus_ma5_up with its value, that unchecked ones go out as "0", and that a RiskReduce with indus_ma5_up clears the matching tick.